Several test methods in the monster test class carry prefixes such as "J25_" and "J26_" in their names. These prefixes say nothing about the behaviour under test. They clutter test runner output and make the names harder to read and search. The test names should just describe the behaviour, for example spawners releasing their count after a delay, or roar buffing every monster for four seconds. Test logic and coverage must stay exactly as they are. Only the names should become clean, descriptive sentences, consistent with the other tests in the suite.

In MonsterTests, which derives from GameTest, a group of [Fact] methods start with "J25_" or "J26_". Examples are J25_SpawnersReleaseTheirCountAfterTheirDelayEveryCooldown and J26_FrostHungerStunsSupportersForTenSecondsAndHitsTheTower. The rest of each name is already a readable sentence about the behaviour under test, such as spawning cadence, walking and bombing, flash blinking, hit labels and death payouts, and the roar, toss, shield, flare, throwing, bullet and frost hunger skills. The prefix is the only noise in them. What "J25" and "J26" mean is unclear. They probably grouped the tests at some point, but the test runner gives them no meaning, and they make the names longer and harder to scan.

The simplest fix is to strip the prefix and leave the descriptive remainder untouched. I could instead move the grouping into a trait or category attribute, or into nested classes. But nothing in the names suggests the grouping is still needed, and adding structure would widen a change that is meant to be cosmetic. So the method bodies stay unchanged, including calls like Fight, Quiet, Add and EngineHost.Run and their arguments. Only the identifiers change.

There are a few edge cases to check. First, renaming must not cause a clash. Another method in the class, or in a partial or base class, may already have the unprefixed name, and I need to check that before compiling. Second, anything that selects tests by name needs a look, because a filter on "J25" or "J26" in a script or CI configuration would silently match nothing afterwards. Third, other test files may use the same prefix convention. They probably change alongside this one, so the whole suite stays consistent rather than half-prefixed.

No new test is needed, because behaviour does not change. What I need to confirm is that the same number of tests is discovered and passes before and after the rename. That shows no [Fact] was lost or duplicated, and that each renamed method still runs the same assertions against the same setup.